Several Gestellsystem user controls (Welvotia Garleren, MiveTro, Calnovia) declare their own PVscout namespace. That probably puts them in a different namespace from the rest of the project's types. They should sit beside the other project types and still build and behave as before.

Each of these user controls is wrapped in an explicit Namespace PVscout block. If the project's root namespace is already PVscout, which seems likely, the classes become PVscout.PVscout.*. That would explain why code inside them has to spell out PVscout.FrmGestellsystem for the Parent property. I'll drop the explicit namespace block from every partial part of each class. Each part must change together: if one part keeps the block and another doesn't, the parts become two separate classes. The plain-named parts of UserGestellsystemWelvotiaGarleren, UserGestellsystemMiveTro and UserGestellsystemCalnovia all need it. Whether the designer files need the same change still needs a look.

Without the surrounding namespace, relative names may resolve differently. Dachzeichnung and Gestellsystem could now clash with imported Galnelio namespaces, such as Galnelio.Dachzeichnung.Data. In the Calnovia code I'll qualify them as PVscout.Dachzeichnung and PVscout.Gestellsystem rather than add imports that could make them ambiguous. The shadowed Parent property can then just name FrmGestellsystem. The check is that the project builds and the forms that host these controls still find them. Parent should still store and return the form, and selecting each Calnovia system type should still set the same hint text and checkbox visibility.